The database manager grants execute or select rights to the IpPbxUser role after running a script that creates a stored procedure or function. It only recognises these when the keywords are written exactly in upper case. Scripts that write "create procedure", "Create Function" or "returns table" in another casing get no grant at all, and the role then cannot use the new object. A function name written directly against its parameter list, as in "dbo.MyFunc(", is also not handled. Grants should be issued in all of these cases.

grantAccess checks the command text for "CREATE PROCEDURE " and "CREATE FUNCTION " and uses IndexOf to find where the object name starts. It skips extra spaces, reads up to the next whitespace or '@', strips brackets, and builds a GRANT statement against [dbo]. For functions it also checks "RETURNS TABLE" to choose between SELECT and what is probably EXECUTE in the other branch. All of these are case-sensitive matches, so T-SQL written in lower or mixed case is missed, even though SQL Server does not care about keyword case.

The smallest fix is to search and locate on cmd.CommandText.ToUpper() and keep reading the name from the original text, so the name keeps its casing. That works because ToUpper on these keywords does not change string length, so the index found in the upper-cased copy lines up with the original. I could pass a StringComparison to IndexOf instead, but string.Contains with a comparison argument is probably not available on the target framework, and ToUpper keeps the code consistent. For functions, "CREATE FUNCTION dbo.f(@x int)" has no space before the parenthesis. Reading up to whitespace or '@' would then either include "(" in the name or throw if no terminator follows, so '(' has to be one of the terminators. The procedure branch keeps its existing terminator set, which I leave alone.

Tests should cover mixed-case "create procedure" and "Create Function", a function name followed directly by '(', and lower-case "returns table" producing the SELECT grant. They should also check that the name passed to GRANT keeps its original casing, with brackets removed.